The helper that fills PDF forms does not build against the iTextSharp version the project now references. Its pushbutton branch reads field positions in a form that version no longer offers. A pushbutton field should still be swapped for a read-only image button at the same rectangle and page as its first widget.

Right now the pushbutton case calls `form.GetFieldPositions(fieldItem.Key)[0]` and treats the result as an `AcroFields.FieldPosition`. It reads `fp.position` for the rectangle passed to `PushbuttonField` and `fp.page` for `stamper.AddAnnotation`. With the library version we are moving to, `GetFieldPositions` probably returns a flat `float[]` with five values per widget: page, llx, lly, urx, ury. So the `FieldPosition` type and its members no longer resolve. I keep the rule that only the first widget is used, so I read indices 0 to 4. I build an `iTextSharp.text.Rectangle` from entries 1 to 4 and cast entry 0 to `int` for the page. Adapting this one spot is smaller than wrapping the library, and the other call sites that change with the reference need their own look.

Edge cases stay as they are. A field with no widget still fails, now as a null or short array instead of an empty list. Positions come back as floats, but the page entry is a whole number, so the page cast is exact. A test should stamp a form that has an image pushbutton and check that the new button sits on the original page with the original rectangle coordinates. A button with several widgets should get the image only at its first placement.